The sign-in tests launch the game host as a child process through their own copy of the launch code, which HostTests.Play already contains except for choosing the signed-in account. Any fix to how the host is run must be made twice. There should be one shared way to run the host.

Today the helper Play(save, user, script) in this test class does the whole job itself. It writes the script next to the save folder and starts dotnet on host.dll with --save. It sets GAME_SERVER_URL to s.Url and SOCIAL_USER to the account, then reads standard output until the process exits. HostTests.Play does the same thing, but it cannot set SOCIAL_USER. That gap is probably why the copy exists.

I would rather widen HostTests.Play than keep the copy. It gets an optional account parameter last, defaulting to null, and sets SOCIAL_USER only when an account is given. Existing callers then keep the default server and an unchanged environment. The local helper becomes a single call. I must map its argument order (save, user, script) onto (save, script, server, user), because swapping the two strings would still compile.

The script path also changes form. The copy writes save + ".txt", while the shared code writes to Path.Combine(save, "..", name + ".txt"). These should be the same sibling file for ordinary paths, but they may differ if save ends with a separator.

The sign-in tests should still pass with the right account. The plain host tests should behave exactly as before.